In the editor's save-as flow, the song setup dialog renames the beatmap itself when OK is pressed, repointing its file based on the entered metadata. The dialog should only collect and apply metadata and require a new difficulty name. Choosing the new file should be left to the saving code, so naming happens in one place.

Right now, when `saveAs` is set and the user confirms, `MetadataEntry` builds a new path. It takes `ContainingFolder`, formats artist, title, creator and version into a name, strips it with `GameBase.WindowsFilenameStrip`, adds ".osu" and assigns the result to `b.Filename` before returning OK. That side effect sits in a form whose job is editing fields. The caller cannot decide when or whether the beatmap gets repointed. Any other place that derives the filename can also drift from this copy.

I'll drop the filename assignment and keep the rest of the OK handler as is: the metadata assignments, the sample set, and `DialogResult = DialogResult.OK`. I'll also trim the class summary so it no longer claims the form repoints the file. The risk is callers that read `Filename` right after save-as returns OK. Those probably need to build the name themselves, and I still need to check each one. A test should confirm two things. First, confirming save-as leaves `Filename` untouched by the dialog. Second, the saved file still ends up named from the new difficulty, with the folder and stripping the same as before.